The methods that fetch extra content from the web have names with numeric suffixes and a "4" standing in for "for": RunCheck4ExtraFromWeb2 in the conjugation view code and Check4ExtraFromWeb1 on the service. These names are hard to read and search for, and they say nothing about what sets one apart from another. Please rename them to clear descriptive names and update every caller. The view method should make plain that it fetches for a single tense. Behaviour must stay exactly as it is.

In the view, the tab-change handler calls RunCheck4ExtraFromWeb2 with the page title as the tense. On the GENERAL tab it calls it twice instead, once with "GERUNDIO" and once with "PARTICIPIO". This happens in two places, the first-download path and the branch after it, and then _isWebDownload is set for the current page index. The private method takes a tense, the infinitive and an isLog flag. The other view code follows the same pattern but passes doPresent. The service class Check4ExtraFromWeb has an async void Check4ExtraFromWeb1 that two places in the search view call.

This is only a readability problem. The "4" and the trailing digits carry no meaning. I am naming the view method CheckExtraFromWebForTense, because every call passes one tense and GENERAL is handled by calling it twice. The service method becomes CheckExtraFromWeb. I am keeping the class name Check4ExtraFromWeb for now, since renaming the type would touch more files and its namespace references. That can be a separate step. I am not changing parameters, the async void signature or the call order, so behaviour stays the same.

Every call site has to move together or the build breaks. That means the six calls in this file, the matching calls in the other view and both service calls in the search view. I also need to search the project for any remaining uses of the old names, including reflection or XAML string references, which the compiler would not catch. There is nothing new to test. A build plus a check that the GENERAL tab still loads the gerund and participle content is enough.